The parameter of the party banner icon-changed event delegate is named `partyBannerBannerIcon`, which doubles the word "Banner". It should be `partyBannerIcon`, matching the color-changed delegate's `partyBannerColor`, so that handlers and generated documentation read cleanly and consistently.

`PartyBannerIconChangedEventHandler` takes a single `PartyBanner.BannerIcon` parameter called `partyBannerBannerIcon`. The name probably came from prefixing "partyBanner" onto the type name `BannerIcon`. The neighbouring `PartyBannerColorChangedEventHandler` uses `partyBannerColor` for its `PartyBanner.BannerColor`, so the icon delegate is the odd one out. I rename the parameter to `partyBannerIcon`. The type and the delegate name stay the same, so the signature is unchanged for any method group bound to it.

A delegate parameter name matters to callers only when they use named arguments, for example `Invoke(partyBannerBannerIcon: ...)`. It also surfaces in doc comments or `<param>` tags that refer to it. Those references probably live in other files and still need a search, which is likely why other files change as well. Handler methods can keep their own parameter names, but I would rename them to match for consistency. No behaviour changes, so no test needs to pin anything beyond the code still compiling.